Two gaps remain in how the app chooses and reaches its AIs. Someone on the free taste, with no keys of their own, sees no AIs at all, because only companies with a stored key get one. They should get a fixed set of AIs (GPT, Gemini and Mistral) answered through ZenrilioAI's taste server, with refusals reworded into plain messages. Separately, users who choose their own subscription for Claude or GPT still get their API key used. Those calls should go through the companies' command-line programs instead.

Today `ShownAgents` builds one agent per vendor in `AllVendors` that `HasKey`, caching each in `Made` by its AI name. `Make` wraps an `ApiConnector` in an `EitherConnector` whose subscription side always returns null, with a comment saying subscriptions come later. So `UsesSubscription` has nothing to switch to, and a taste user with no keys ends up with an empty list.

For the taste, I branch at the top of `ShownAgents` on `Licence.Taste` and build a fixed list of AI names through a separate `MakeTaste`. I don't fold this into `Make`, because these AIs aren't tied to a vendor or a key. Each one still goes through an `EitherConnector`, so the agent is shaped like the others. Its API side gets a null key and the selector always picks the taste side. The fourth argument sends errors through `StoreTaste.Reword` with the AI name, so refusal codes read as messages. The taste connector takes the bearer, headers and a refresh hook from `Licence`. It also takes the discussion name from `File`'s stem, which is evaluated lazily because the file changes. I keep reusing `Made` and the `OffName` preference, so switching an AI off behaves the same in both modes. One concern: `_agents` is cached, so if taste status changes while the app runs, the cache probably needs resetting elsewhere. I still need to check that. A key-mode agent sharing a name with a taste agent, such as GPT, would also be reused from `Made`.

For subscriptions, `Make`'s subscription side returns a `ClaudeCodeConnector` for Anthropic, a `CodexConnector` for OpenAi, and null for everyone else. Tests should cover that a taste user sees exactly those three AIs in order, that refusals come back reworded, and that turning one off survives a rebuild.